The scene setup code has a static method called `Main` that builds the game level. In a plain .NET build, the compiler probably treats it as an entry-point candidate with the wrong signature and warns about it. The project should compile cleanly there, and the "Main" and "Tutorial" levels should load as they do today.

Right now `Scenes` registers `Engine.Levels["Main"]` and `Engine.Levels["Tutorial"]` as lambdas that call a private static `Main(bool tutorial)`. That method creates the Player at 6.4, 1.6, tags it "Player", and attaches a GunHand. Any static method named `Main` is something the C# compiler considers as a program entry point. Probably because of that, once the code builds as an ordinary assembly rather than inside Unity, it gets flagged for having an unsuitable signature, which is noise at best and an error if warnings are treated as errors. The test helper's move from `Mathf.Max` to `System.Math.Max` looks like part of the same effort to build without Unity.

I'll rename the method to `MainLevel` and leave the level keys alone. Suppressing the warning with a pragma would hide the ambiguity rather than remove it. Renaming the "Main" key would break anything that loads levels by that string. I still need to check that nothing else refers to `Scenes.Main`. A test should confirm that loading both "Main" and "Tutorial" still produces a tagged Player with its GunHand.